The test host can only load a plugin and report its type, or build a dock pane. Command-handler plugins, which respond to ribbon button ids, cannot be exercised from the command line. It should be possible to name a command and see what the plugin returns for it.

The host prints one line per run: the first argument, the document title, and the result of a switch over the loaded plugin. A DockPanePlugin creates its control pane late-bound, because this host cannot reference Windows Forms. Every other plugin falls through to the catch-all and reports "loaded" with its type name. A CommandHandlerPlugin therefore never has ExecuteCommand called, so its behaviour cannot be checked without the real ribbon. Since the host receives a button's id, the natural input is a second command-line argument passed straight to ExecuteCommand.

I am adding a case for CommandHandlerPlugin, guarded by args.Length > 1, ahead of the catch-all. With no second argument, such a plugin still falls through and reports "loaded", so runs with one argument behave as before. The arm's order matters: a plugin that is both a pane and a command handler still takes the pane branch. A test should check that the output echoes the command id and the value ExecuteCommand returns, and should also cover the one-argument case.